Opening a simple dialog or file picker through the host UI interface is too verbose. Callers must pass a null parameter to ShowDialog and supply a caption, initial file name, folder, custom places and a multiple-selection flag just to pick a file. Common cases should need only the arguments that matter.

Right now the interface declares `ShowDialog(string viewName, object parameter)` with a required parameter, even though many views take none. The only open-file picker takes six arguments, and most callers probably pass nulls and false for the ones they don't use. I'm making `parameter` default to null. I'm also adding a shorter `ShowOpenFilePickerDialog` overload that takes only the caption, an optional initial folder, an optional multiple-selection flag (default false), and the params list of file types.

I'm adding an overload rather than putting defaults on the full signature. C# needs optional parameters to come before the params array, and the long form mixes required strings and arrays, so defaults there would read badly. The new overload has the same name but a different parameter list: its third parameter is a bool where the full overload's is a string. I still need to check that calls such as passing only a caption and file types resolve to the intended overload. `HostUI` and any other implementers must add the new method, probably by forwarding to the full overload with nulls. A test should confirm that both shorter calls compile and forward correctly.